The Google Docs provider uses different names for a folder's unique id and display name in different parts of its code. Today these names are separate properties on the folder object, so a value set under one name is missing when read under another. Folders created or listed through the Docs account then come back without a usable id or name, and they should resolve consistently.

On the folder class, SolvaTraId, ServerUniqueId and FolderName are each plain auto-properties today, with their own storage next to UniqueId and Name. The Google Docs parts set and read a folder's identity under different names. If one part writes ServerUniqueId and another reads UniqueId, the second gets null, and FolderName can drift from Name the same way. The fix is to make SolvaTraId and ServerUniqueId read and write UniqueId, and FolderName read and write Name, so there is one stored value behind each group of names. The alternative is to rename every call site in the provider parts. Aliasing avoids that, and it keeps the existing names working for other providers.

There is a side effect. Code that relied on SolvaTraId and ServerUniqueId holding different values now gets the same value from both, so those uses still need a look. Setting any alias also overwrites the others in its group. A test should create a folder through the Docs account, list it back, and check its Name. It should also check that the alias properties agree with each other.